In the virtual vertical list, scrolling far enough to pool items above the view makes the remaining items drift out of place. Each pooled item shifts the start offset by its height only, ignoring the vertical gap, so the error grows with every item pooled. Pooling an item that is already pooled can also disturb its bookkeeping. Pooled items mixed in with live ones are not ordered reliably when the widgets are sorted. The list should keep correct spacing while scrolling and sort live items by index, with pooled items after them.

When the list trims extra items from the top, it walks backwards from max, keeps the ExtraItemsValue items nearest the view, and sends the rest to the pool. For each pooled item it advances _itemIndexStart and subtracts the item's Height from _itemPositionStart. Items are laid out with Gap.y between them, so the start offset has to move by Height plus Gap.y. Otherwise every trimmed item leaves a gap-sized error, and the visible rows slowly creep. The fix is to subtract Gap.y as well, and to correct the comment that currently says the gap is left out.

MoveToPoolItem only checks that the GameObject is in _instancesMap. If it is called for an object whose Index is already -1, it runs the pooling steps a second time and adds the object to _pool again. Returning early when data.Index is below zero makes the call idempotent. I prefer this to deduplicating _pool, because -1 is already the pooled marker.

SortWidgets returns 0 whenever either index is negative. That is not a consistent ordering, since a pooled item counts as equal to everything, so the sort can scatter pooled items among live ones. Mapping a negative index to int.MaxValue sends pooled items to the end and keeps live items in index order, and the comment in MoveToPoolItem should say so. Untracked widgets keep index 0 and still sort first.

Tests should check that _itemPositionStart drops by Height plus Gap.y for each pooled item, and that calling MoveToPoolItem twice leaves the object in _pool once. They should also check that sorting a mix of pooled and live items puts the live ones first, in ascending index.